The connection report code refers to its field identifiers through a container type called `SteelEN1993Pelrimex`, and comments across the connection classes call variable IDs "PelriMex". Circular hollow sections are called "Calvalin" in places. These names mean nothing to anyone reading or maintaining the code, so it is hard to tell what the report guards check or which shapes a rule accepts. Rename these so the code says plainly that it is dealing with variable IDs and circular sections. The printed reports and the validation results must not change.

This report method writes the beam, notch, support and plate sections for what looks like a beam-to-column-flange connection. Nearly every row sits behind a guard of the form `mConnection.IsActive((int)SteelEN1993Pelrimex.eENBCFInfo.X)`; the plate width and single plate length rows are the exceptions. A guarded row gets printed only when its field is active for the current setup. The enum members, from `BeamSection` and `SkewAngle` through `DC1`, `PosC`, `D1`, `DToBeam`, the bolt slot flags and `WeldSize`, are just integer IDs that the connection's `IsActive` understands. The name of the type that holds them is unclear and says nothing about that. One comment even repeats the word, explaining that "the pelrimex and the members have different names", where it really means the IDs.

The problem is only one of naming, and it reaches well beyond this file. Other connection classes use "PelriMex" in their doc comments where they mean variable IDs. For circular HSS they use `SectionShapes.HSS_CALVALIN`, `ConnectionErrors.MustBeValid_I_RECT_CALVALIN`, visibility methods like `ENEndPlateColumnSpliceCalvalin_Visible`, and a bitmap named `ENEndPlateColumnSpliceCalvalin.bmp`. A reader has to guess that these refer to circular sections. So I'm renaming the ID container to `SteelEN1993Ids`, and "Calvalin" becomes "Circ" everywhere it names a shape, error, method or image.

I could shorten the work with a `using` alias that maps the old name to the new type, so this file would not need touching. That defeats the point, though, because the confusing name would still be the one people read in every guard. Renaming the type and updating each reference keeps everything in one vocabulary. The compiler catches every code reference to the renamed type and members that I miss, so the long edit carries little risk. In this file the edit is purely mechanical. The enum name `eENBCFInfo` and its member names stay as they are, including the oddly spelled `SupportFlangePostion`, so the rename stays limited to the container. I also correct the comment about D1 and DToBeam so it speaks of IDs.

The main edge case is the numbering. `IsActive` takes an `int`, and the CSA and NZS comments say these IDs are shared with `HasError`, `EqualData`, `AcquireData` and `ObtainEditionVariableData`. If the values behind any enum member shifted, rows would silently appear or disappear, or the wrong field would be checked. The rename has to leave every underlying value untouched. Only the type name changes. For the shape rename, `HSS_CIRC` must keep the same underlying value as the old member, so any stored or compared shape still matches. The error code renamed to `MustBeValid_I_RECT_CIRC` must keep its numeric value, because `HasError` returns it cast to `int`.

Some other places probably need changes too. The bitmap renamed in the end-plate column splice report needs its image resource renamed as well, or `Reporter.Bitmap` will not find it. Any other report file that guards rows with `SteelEN1993Pelrimex`, and the definition of that type, must move to the new name. The NZS mitred-stiffened visibility method that carries the old word should be renamed, and any XAML or screen bindings to it will need a look. Comments in the CSA and NZS classes that say "PelriMex" should say "IDs".

For testing, the solution must first build cleanly, which proves no code reference to the old type and member names survives. Beyond that, a report test should generate this report for a fixed beam-to-column connection and compare the text with the output from before the rename. The same rows should appear with the same values. A validation test should check that a circular support section is still accepted where the rule allows I, rectangular or circular shapes, and that an invalid shape still yields the same error number. One check should confirm that the renamed splice bitmap loads when its visibility condition holds.